When an existing project is saved from the project maintenance screen, it reports "Project detail Saved Successfully", uploads attachments, clears the dirty flag and closes even if the service returned no result. A failed save then looks like a success. The success path should run only when the service actually returned a result.

The condition after the update call mixes && and || without parentheses. Because && binds tighter, any screen opened with a non-blank _prjId passes the check whatever the response holds. That includes a null updateResponse, and in that case the argument to UploadAttachments dereferences updateResponse.Result and would throw. So an existing project can show the success alert and then fail, or close after a save that produced nothing. Adding parentheses to keep the _prjId fallback would still treat an empty result as success. So I am dropping the _prjId clause and passing updateResponse.Result straight to UploadAttachments.

I still need to look at what happens on the failure branch, probably an else that reports an error, so the user is not left without feedback. Tests should cover three cases with _prjId set. A null response and a blank Result must not alert, upload or close. A non-blank Result must upload attachments against that returned id.